The cespiti prima nota generation still refers to old enum member names. The numbering lookup uses TipologiaDocumento.PrimaNota with TipoFamigliaDocumento.ContabilitaGenerale, and the accounting line is typed TipoRigaPrimaNota.Contabile. The shared accounting enums have been renamed across the codebase, so these references no longer match the names now in use. This code should use the current member names, so that it stays consistent with the other accounting modules being updated alongside it and keeps fetching the same closed-register numbering and producing the same counterpart lines.

Right now, building the prima nota entry asks AlbeTorCommon.GetNumerazioneDocumento for a numbering. It passes the document type PrimaNota, the family ContabilitaGenerale, the register TipoRegistro.Chiuso, the registration date and the sezionale. The protocol and the riferimento come from the result. Further down, each new PrimaNotaRigaContabile gets TipoRiga set to TipoRigaPrimaNota.Contabile before the account code and the rest of its data are filled in.

The shared enums have new names. Other modules are moving to the new set: PrimaNotaDefinitiva, the family Contabile, the line type Contropartita, and TipoRegistro.Acquisti in place of IVAAcquisti. The same old names probably exist in this file too. If I leave them, they will fail to compile or drift away from everything else, depending on whether the old members still exist. So I map them the same way the neighbouring files do. PrimaNota becomes PrimaNotaDefinitiva. ContabilitaGenerale becomes Contabile. The Contabile line type becomes Contropartita. TipoRegistro.Chiuso and the sezionale argument stay as they are.

The thing to check is that the mapping keeps the meaning. The numbering lookup must still find the same definitive closed-register sequence. A Contropartita line must behave in posting and validation the way the old line type did. The rest of the file and the other callers still need a look for leftover old names. A test should build an entry for a sezionale that has a configured numbering and confirm it gets a valid protocol. It should also confirm that the generated lines carry the Contropartita type.